In MessageM, the loop that lays out message icons keeps the computed horizontal offset in a variable named z. That value is written into the x component of each icon's localPosition, while the real z is left as it was. The name is misleading and invites mistakes, so it should reflect that this is the x coordinate. Behaviour must not change.

Inside the per-icon loop, a local int named z holds the horizontal offset. The branches compute it as 0 for the middle icon when the count is odd, a negative multiple of 35 for the first half, and a positive multiple for the rest. The comment above them says this spreads icons 70 units apart around x=0. The value then goes into the first argument of new Vector3, which is x. The y and z come from the icon's existing localPosition, so the variable name contradicts both its use and the comment. Anyone reading the code could easily think the depth is being set.

The fix is only a rename from z to x across the declaration, the four assignments and the Vector3 construction. No arithmetic changes. The name x does not clash with anything inside the loop. Since x is a local int, it does not shadow localPosition.x, which is a member access. Nothing outside the loop uses the variable. A test, if any, should confirm that positions for three and four icons stay at -70, 0, 70 and -105, -35, 35, 105.